The SaveSystem class and the other files in its namespace, along with some utilities such as FileUtils, are indented with four spaces. They are also split into #region blocks and carry XML summary comments. We want these files to use tab indentation and to drop the region blocks and summary comments, so they read and review the same way as the code the team now expects. This is a formatting pass only. Registration, the load chain (service, then local files, then new-game files), saving and reset must behave exactly as they do now.

SaveSystem is a static class that keeps a dictionary of BaseSaveComponent instances keyed by SaveType. RegisterWithService passes a JSON component to the registered ISaveService once per SaveFileName. Loading has three steps: TryLoadFromService, TryLoadLocal and LoadNewGames. Each step goes through LoadMissing, which fills only the JSON components that are not yet loaded and logs a failed parse through DebugTools. Each step then goes through CompleteLoad, which loads any pending Service-type components and dispatches the step's SaveEvent with whether everything is loaded. Write updates the data, skips non-JSON or unloaded components, dumps the data with TinyJSON, writes it under SavePath and sends it to the service. None of this logic needs to change.

What needs changing is presentation. The file uses four-space indentation, three #region blocks (Registration, Loading, Saving) and summary comments on the class and on LoadMissing, CompleteLoad, ReadNewGame and ResetAllSaves. I will reindent every line with tabs and remove the regions and summaries. I will keep the members in the order they already appear, so the file still reads top to bottom as registration, loading, then saving, even without region markers. I considered keeping the summaries and only swapping the whitespace. The goal, though, is a uniform style across the namespace, and the sibling files get the same treatment. Keeping comments in one file but not the others would leave things half done.

The main risk is that some real edit slips in among whitespace changes. I will check each statement against its old form. LoadMissing must still iterate over saveComponents.Values.ToList(), because a component's LoadFromJSON could register or unregister components during the loop. OnGetUserDataComplete must still clear GetUserDataComplete before loading. It must also keep the short-circuit, so that an unsuccessful fetch never reads SaveDataMap. CompleteLoad must keep the pre-decrement check on remaining, so that the dispatch fires once, after the last service callback. The switch in GetNewGamePath keeps its four SaveType cases and the null default, which is what makes ReadNewGame call CreateNewSaveData. ResetAllSaves still creates the folder before deleting files and still calls DeleteAllUserData only when a service is set.

Removing the summaries loses some written explanation. The clearest example is the note that ReadNewGame returns null after giving a component empty save data. The <see cref> links to SaveEvent and SaveSystem go away as well, but they have no effect on compilation, so nothing breaks. The method names plus the structure of the loading chain still carry most of that meaning.

The same pass applies to the other files in this change. BaseSaveComponent loses its region around the properties and its summaries on the class and UpdateSaveData. PlayFabSaveService loses its class summary. FileUtils loses the summaries that describe the serialized string record and DecompressString. All of them switch to tabs. The remaining changed files probably need the same treatment, and I still need to look through them to confirm nothing there goes beyond formatting.

There is no new behaviour for a test to pin down. The useful check is that the existing save tests, if there are any, pass without edits. A whitespace-insensitive comparison of each file should show nothing but the removed comment and region lines. The points worth exercising by hand are the ones a careless reindent could disturb. Those are: a failed service fetch dispatching ServiceLoadComplete with false, a bad JSON file being logged and leaving its component unloaded, and a component with no new-game path ending up loaded with empty data.